Saving a book's page list is not safe today. When a page or artwork change is saved, the existing book files are deleted before their replacements are written. If writing then fails partway, the book's page file and artwork file can be lost or left half-written. On top of that, the page already counts as saved, so leaving it raises no prompt and the user believes the edits are stored. What is wanted: a failed save leaves the previous book files intact and keeps the page marked as modified, so the error is reported and the user is still warned on leave.

Right now the save path, inside the branch taken when listePagesModifiee or listeOeuvresModifiee is set, runs its steps in an order that causes the problem. It clears both flags first. It reads the title and image from the existing dossier.ini. Then it calls File.Delete on dossier.ini and dossier_oeuvres.ini and builds fresh IniFile objects on those same paths. Only after the loops over pages and artworks does it call Save on both. An exception anywhere after the deletes therefore reaches the catch with the originals already gone. Because the flags were cleared up front, the page no longer prompts on leave. The comment above the flag clearing even admits this behaviour.

The deletes exist so that each rewritten file holds only what the in-memory collections contain. I need to keep that property. The fix is to build the new content somewhere else and swap it in only when everything has succeeded. I'll delete and then construct oPageIni and oOeuvreIni on dossier.ini.tmp and dossier_oeuvres.ini.tmp. Clearing any leftover .tmp from an earlier failed attempt keeps stale keys out, and File.Delete is harmless when the file is missing. After both Save calls succeed, I copy each .tmp over its real file with overwrite set to true, then delete the .tmp files. The two flags are cleared only at that point.

I considered File.Replace or File.Move. Replace needs the destination to exist, and the comment already expects the original may be missing. Move with overwrite may not be available on the framework this targets. Copy with overwrite works in both cases and fits how the code already uses File.Copy elsewhere. The swap itself is not atomic across the two files. If the first copy succeeds and the second throws, the books end up with a new page file and an old artwork file. Even so, the flags stay set, the catch reports the error, and a retry rewrites both. That is far better than losing both files. Leftover .tmp files after a failure are cleaned up by the next save.

The title and image are still read from the real dossier.ini before anything is touched, so that part does not change. The later cleanup of unused files through fichiersASupprimer runs after the flags are cleared, as before. Whether a failure there should re-mark the page still needs a look.

A test should force a throw between the .tmp creation and the swap, for example with a read-only target. It should then check that the original ini files are unchanged and that both flags are still true. A normal save should leave no .tmp files behind and produce real files that hold exactly the collections' contents, including when dossier.ini was missing beforehand.